Three problems in monster AI need fixing and need tests so they stay fixed. First, a monster whose data has a target end effect can stall when its attack target is dropped before the attack finishes. It should still finish the attack and go on attacking. Second, when a monster picks a target, an NPC standing right beside it should be passed over, and the hero further off should be chosen. Third, once a dying monster's AI component is destroyed, nothing later in the same update should switch that component back on.

In MonsterAIMgr_bw, the AI_ATTACK finish step plays the end effect whenever `_target_end_effect` is non-empty. It works out the facing direction from `_actorPo._attackTargetPo.gameObject`, so a null target throws at that point and the rest of the finish never runs. I want to guard the effect on the target being present and leave the rest of the finish as it is. Dropping the effect for that attack is better than throwing, because no direction can be worked out without a target. The test extends the existing attack test: it sets `_target_end_effect` to "hit_end", nulls `_attackTargetPo`, runs 30 frames, and expects `playerAttackTime` to reach `hits + 2`. That shows the monster got through the finish and attacked again.

In the death path, the code calls `DestroyImmediate` on the AI component and then falls through to the `_ifRun` check. After that comes a bare brace block that always sets `enabled = true`, so a destroyed component gets enabled again. I want these to form one if / else-if / else chain. The death test keeps a reference to the MonsterAIMgr_bw taken before death and asserts that `ai.enabled` is false after the two frames. This sits beside the existing check that the component is gone. One side effect needs a look: a fleeing monster no longer reaches the unconditional enable either, so I should confirm the run-away state does not depend on it.

Target selection among TEAM_NPC_1 has two faults. Its inner loop measures every NPC's distance instead of the candidate's own distance, so one NPC within `range_cross_distance` rules out all candidates. Separately, the `_objs1` loop assigns `_chosenPlayer` before the teammate check, so if every entry is a teammate, the last one stays chosen. Matching `play.Key` to the candidate's key and assigning only after the check fixes both.

The new test places an ally NPC 50 px from the monster and registers it under key 2. It forces AI_ATTACK, runs one frame, and removes the NPC so later tests are unaffected. It then asserts that `_attackTargetPo` is the Hero's PlayerPojo_bw. This pins the intended result for the nearby-NPC case. It probably does not cover the many-NPC case on its own, so another case with a distant NPC may be worth adding later.